Several problems in the client updater need fixing. When an upgrade fails, the error report and the usage ping often never arrive, because the updater shuts down or disposes its HTTP client before the request finishes. A failed trading-module upgrade leaves the user without their previous trading files. Add-on install records point under the bin folder, although the add-ons are installed under the install root. The old Lumi backup can be cleaned away before the new files are in place. User data is also moved while the client may still be running. All of this should become reliable.

Several separate faults in this updater all end the same way: either the user loses state or we never learn about a failure. I want to fix them together because each one is small and lies on the failure or cleanup path.

The reporting path is the clearest. SendErrorReportAsync is declared async void, so the failure branch cannot await it. The comment admits that the shutdown below can happen before the report goes out. I'll change it to return Task and await it at the call site. That matches the reports just below, which the code already awaits before Shutdown. SendMaiDian has a related problem. It starts client.GetAsync, discards the task and disposes the HttpClient right away, so the request can be cut off. Making SendMaiDian async would force changes on its callers, so for now I'll block with Wait() inside the using block and swallow any exception. A failed tracking ping should never break the upgrade. The risk is that this now blocks the caller until the request completes or times out. I'll still check which thread calls it, in case a sync context deadlock is possible.

On the trading side, when transactionResult is false the method logs 交易升级失败 and returns. It never restores the user's transaction folder from backuptransactionDir, so a failed upgrade leaves whatever half-state is there. I'll move the backup back with Helps.ShellExecute using FO_MOVE and log the result. One thing still needs a look: how a shell move behaves when userTransactionDir still exists with partial contents. Depending on that, the backup could merge into the partial folder or nest inside it instead of replacing it.

The add-on records are simply wrong. The comment says InstallPath is stored under _userBinDir while the add-ons were installed under the install root. I'll use Directory.GetParent(_userBinDir).FullName at all four places that build the record: the update-existing and create-new branches, in both the general add-on flow and the config-driven one. Any reader of InstallPath that has adjusted for the old wrong value probably needs checking. Records already written with the bin-based path stay wrong until the next install rewrites them.

For Lumi, CleanupOldLumiBackupsAsync runs in the background right after Directory.Move creates the backup. Because it matches every lumi.bak_* folder, it can race with the rest of the update and remove the only good copy before the new files are written. I'll start the cleanup only after the files are in place and SaveLumiInstalledRecord has run, so a failure part-way through still has a backup. The cleanup still matches the backup I just made, which I want to look at separately.

Before MoveUserData, I'll call IsRunHapp against the install root, the parent of userBinDir, and pause 1500 ms if it reports a match. This path also passes the UpdateWorking path under userBinDir as an extra argument; the other updater file makes the same check without it. I'm not sure exactly what that argument changes, so I'll confirm it. The delay is a pragmatic pause, not a guaranteed wait for exit. Tests should pin down the following: the error report completes before shutdown on the failure branch; the transaction folder comes back from backup when the trading upgrade fails; add-on InstallPath equals install root plus TargetFolder; and the Lumi backup still exists until the new Lumi files and record are written.